Personal-data cleanup on pricing results stops at the first visualizer that returns false, so any later visualizers are never cleaned. A false return means nothing changed, not that something failed. Every visualizer should be cleaned, and the call should report true when any of them changed.

Right now PricingResultVisualizer.CleanupPersonalDataAsync walks Values and returns false as soon as one visualizer's cleanup returns false. Otherwise it returns true. The bug comes from reading a false return as a failure when it really means "nothing to change here". If one visualizer had no destroyed passenger data, every visualizer after it keeps its personal data. I will call cleanup on every entry and OR the results together. The call then returns true if at least one changed, and false when Values is empty. I will not stop early on the first true either, because that would leave the later ones uncleaned just the same.

The history-event parameter cleanup in HistoryItemGdsLowestPriceConditionParameters has the same early-return pattern over Solution and Results. It should clean everything and save the event only when something changed. The null-Values caveat stays as it is. A test should check that a false from a middle visualizer still lets the later ones get cleaned, and should cover the aggregated return value, including the empty case.